The hex-file parsing routines and the file encryption and decryption routines in this class use local names that say nothing about what they hold. In both parsing routines, two lists are called `param1` and `param2`, and a per-record temporary is called `param1Temp`. The AES transform in both crypto routines is called `iforo`. Anyone reading or reviewing this code has to work out from the loops what each variable means. I want these locals renamed so the code explains itself, with no change at all to behaviour, return values or error codes.

Both parsing methods follow the same pattern. They read the file line by line and build one `Constants.DATA_PARAM` per data record, holding a base address and a byte count, and append each to `param1`. They then sort `param1` by `dataAddress` and walk it. Each entry is either folded into an existing entry of `param2` or appended to `param2`. The first method returns `ADDRESS_OVERLAP` when a record starts below an existing block's end, and extends the block when the record starts exactly at that end. The second method extends whenever the start is at or below the end, then copies `param2` into the caller's `param` array and sets `paramCount`. So `param1` is really the raw per-record list and `param2` is the list of merged contiguous blocks. The numbered names hide that split, and that is the whole problem.

I'll call them `recordList` and `blockList`. Those names describe what each list holds, not where it sits in the algorithm, and the merge loop then reads as "compare this record with each block's end address." In the second method the temporary `param1Temp` becomes `record`. I can't reuse `param` for it, because that name already belongs to the output array parameter. The `paramUnion` local inside the merge is already understandable, so I'll leave it alone.

In the decrypt and encrypt methods, `iforo` holds the `ICryptoTransform` returned by `CreateDecryptor` or `CreateEncryptor`. It is passed into the `CryptoStream` and disposed in the `finally` block. The name is unclear. `transform` matches the interface type and the constructor argument it feeds, so I'll use that. I also need to confirm that neither method already has a local or parameter called `transform`, and that `record`, `recordList` and `blockList` don't shadow anything in their methods. I'll check that before building.

This has to stay a pure rename. Every use must change together: the declarations, the `Sort` lambda callers, the loop bounds, the index reads and the writes back into the block list. That includes the write `param2[j] = paramUnion`, which is easy to miss because the struct is copied out, modified and stored back. The final `Clear()` calls and the `Count` checks that produce `FILE_INVALID` in the first method, or fill the output array in the second, must reference the new names as well. The comparison operators, the `lenAdd` arithmetic and the order of operations stay exactly as they are. Tidying the two methods' differing overlap handling is a separate question, and folding it into a rename would make this harder to review.

Since these are private locals, nothing outside the methods can refer to them. The method signatures, the `param` and `paramCount` outputs, and the `Constants` types don't change. No callers need updating. The compiler will catch any reference I miss, because the old names will simply stop existing.

To show the rename changed nothing, tests should exercise each branch. For the first parser, the cases are a file with contiguous records that merge into one block, a file with overlapping records that returns `ADDRESS_OVERLAP`, and a file with no data records that returns `FILE_INVALID`. For the second parser, the resulting block count and the addresses and sizes in the output array should match what they are today for the same inputs. Encrypting a file and then decrypting it should still round-trip to identical bytes with the same key.